The ledger closing maintenance code fails to build against the current shared libraries. It still calls the misspelled FinanlzeIt on the finance document. It also reads the import dialog title from a localized-text entry whose name no longer matches. Closing and year-end booking need to compile and work again.

The closing form saves each finance document, then calls FinanlzeIt, then BookVoucher. The finance document API now probably exposes the correctly spelled FinalizeIt, so the old call no longer resolves. I will rename the call and keep the order: Save, then finalize, then book. The import handler sets the OpenFileDialog title from LocalText.JalsanexLedgerClosingImportTitle. That resource is probably now keyed CobraLedgerClosingImportTitle, the same shift the opening form is making to CobraLedgerOpeningImportTitle. The filter string "Jalsanex Ledger Closing Parameters|*.clcp" is literal text and stays as it is.

I could add an alias or wrapper with the old names instead. I would rather follow the renamed APIs, so the closing and opening forms stay consistent with each other. I still need to check whether other callers of FinanlzeIt or the old resource key remain elsewhere. A build of the project is the main check. After that, a quick manual run should confirm the import dialog shows its title and a closing run still finalizes and books vouchers.